The golden anvil (shop item 3) is meant to remove the blacksmith's making time, but the normal iron make still runs the full countdown even when the anvil is owned. A player who bought it gets nothing for it. With the anvil, the normal make should finish the sword at once.

Today btn_make_iron refuses when iron is short. Otherwise it takes make_iron_cost from iron_total, refreshes the totals and hides make_btn_set_obj. Then it always resets comback_second and blacksmith_time_progress and starts a saved countdown. It never looks at artifact_shop_3, so owning the anvil changes nothing. The gem make already finishes a sword at once through the normal end path, blacksmith_make_end. My plan is to check artifact_shop_3 == 1 right after the iron is paid and the button set is hidden, call blacksmith_make_end and return. That way no countdown state or making flag is written or saved, and I don't build a second way of granting the sword.

The iron must still be paid, and the refusal on short iron stays first. A test should start with 1500 iron and ARTIFACT_SHOP_3 at 1, click the normal make, and check these things: sword_5_level becomes 1, iron_total drops to 500, blacksmith_making_now stays 0, and the make-end popup is shown.